The Suning order sync has several gaps. If fetching one order's detail throws, the whole download batch stops, so the remaining orders in the run are never processed. In adjustment-order posting, the detail used to check quantities is requested without the order's trade id. Reading it can fail on a line of 0 pieces, and that aborts posting. After a successful shipment the tmp_suningadjust row is never marked done, so it gets picked up again. Shipment errors are swallowed silently, with no log and no mail. All of this needs fixing so batches finish, adjustments post once, and failures are visible.

In DownLoadOrderDetail, GetOrderDetail_New(ref order) runs before the try block, so any exception while fetching the detail propagates out. It reaches the loop over orderIds and ends the run, even though the comment there promises one bad order won't stop the batch. The fix is to move the fetch inside the existing try so the existing catch handles it like any other per-order failure. I'll correct the loop comment to say detail fetching is covered too.

In the adjustment posting path, a fresh Order is passed to GetOrderDetail_New without deal_code being set, so it is probably querying with an empty code. I'll set deal_code to busOrderID, matching how DownLoadOrderDetail seeds it with tid. Separately, an adjustment can carry a 0-piece line the detail reader cannot price, and that exception must not abort posting. I'll wrap only this call in its own try/catch and log "核对数据下载失败" with newOrderID. I won't widen the outer handler here, because the rest of the posting should still proceed. The order header then comes from OrderManager as before.

After shipment, strdel builds the update that sets stat='Y' on tmp_suningadjust, but nothing executes it. Rows stay 'N' and the adjustment is likely reprocessed on every run. I'll run it through Tiger.Common.DBClient.GetDBData with Tools.tiger13eshopconn before logging completion. The catch around shipment is currently empty. I'll log "出货失败" with level "F" and send an error mail via Tools.Instance.ErrSendMail, tagged with UNION_MALL_ID and "PosAdjustOrder err".

Tests should check four things. A throwing detail fetch for one id still lets later ids download. An adjustment with a 0-piece line still posts. The tmp row flips to 'Y' after success. A shipment exception produces both the log entry and the mail.